On one of the map-style pages, the drive-by toolbar button can stop doing anything after a while. MvvmLight holds a command's target only weakly, and a garbage collection can drop that page's continuous-read lambda. The button should keep starting continuous reading on every page for as long as the page is alive.

Four view models already build ReadContinuousCommand as a RelayCommand around radioHelper.ExecuteAsync(RadioCommandMode.Continuous) with keepTargetAlive: true. Each carries a comment explaining why: the closure holds radioHelper, MvvmLight keeps a weak reference to it, and a collection would silence the command. The fifth page, the one with MapModeCommand and m_RadioHelper, builds the same command without keepTargetAlive. So its button probably breaks once the GC runs. Copying the flag onto that fifth site would fix it today. But five copies of the same line, one already wrong, invite the next page to forget it too.

I'll put a static DriveByCommand(IRadioHelper) on RadioHelper that returns the kept-alive command, with the explanation in one doc comment. All five constructors call it. That needs a GalaSoft.MvvmLight.Command using in the helper. The other pages' comments also point out that the shared closure holds up their sibling commands. It probably doesn't matter that the new lambda no longer shares a closure with those commands, but it's worth a look. A test should build a view model, force a full GC, and check that ReadContinuousCommand still calls ExecuteAsync with Continuous.